After a launched game's quarterly platform report, the data panel opened from the top bar's DAU panel still shows empty or zero figures for daily new users, ARPU and retention. These figures should show the report's real numbers. Players use that panel to judge how their game is doing, and today it tells them nothing useful once operations begin.

The platform report builder resets PlatDataList and loops over CurrPlatList. For each platform that is on, it works out m_DNU from DNUStand, the level ratio, brand, scale, popularity and mean factors, and m_ARPU from ARPUStand, brand and reward. It clamps m_Where to the range 80 to 120 and uses it for churn at 0.4 * m_Where / 100. None of these values goes back into QuestionModel, so whatever the data panel reads there (DUNNum, ARPUNum, remainNum, probably) stays at its default.

I will reset QuestionModel.instance.DUNNum to 0 where the list is rebuilt, then add each platform's m_DNU to it, so the panel shows total new users across all platforms. I reset it because the builder runs on every report, and without the reset the total would keep growing. ARPU does not depend on the platform, so storing the last m_ARPU in ARPUNum is enough. For remainNum I use 1 - 0.4 * m_Where / 100, computed after the clamp, so it is the share of players kept, between 0.52 and 0.68. I still need to check how the data panel formats these fields.

The test should launch a game, force a report, walk through the report panels and open the DAU panel. It should check that the retention text matches the clamped formula to one decimal place, and that ARPU and DNU are no longer zero.